PelroVoException still tags itself with the old warning severity, which no longer fits the revised severity scale used across the solution. Its constructors should report the medium level so PelroVo problems are ranked consistently with other exceptions and the project keeps building.

Three of PelroVoException's constructors (exception plus message, exception only, and message only) pass SeverityLevel.Warning to the ASException base, along with the message and inner exception and a null last argument. The parameterless constructor just calls base(), so I leave it alone. The severity naming is moving to graded levels: in ASObserverException, Error becomes HIGH, and the composite event's Fatal becomes Critical. Warning was the non-fatal tier, so Medium is its natural counterpart. I could keep Warning as an alias in the enum, but then two names would mean one level and the old vocabulary would linger. Remapping the call sites is cleaner.

Only the severity argument changes. Message, inner exception and the null argument pass through exactly as before. Any other code that still uses Warning, Error or Fatal probably needs the same mapping and needs a look. A test should build each constructor and assert Medium severity, with the message and InnerException kept.